SystemAudioRecorder duplicates MicrophoneRecorder's whole recording lifecycle: start guarding, the capture context handling, WAV writing, and stop waiting. Any fix to one can silently miss the other. System audio recording should share the microphone recorder's logic so both behave identically.

MicrophoneRecorder.Start takes an optional MMDevice and builds a WasapiCapture inside a block that clears the SynchronizationContext, so RecordingStopped is not marshalled onto a UI thread that Stop blocks. SystemAudioRecorder repeats all of this for WasapiLoopbackCapture: the ignore-second-Start guard, the context swap, the writer, the stopped signal with its 3-second wait, and Dispose. The only real difference between them is which capture object gets constructed. Since WasapiLoopbackCapture derives from WasapiCapture, I can let MicrophoneRecorder take a factory.

I'll add an internal Start(outputPath, Func<WasapiCapture>) overload and have the public overload forward a lambda choosing the default or given device. The factory runs inside the existing try/finally, so loopback capture also gets created with no context. That matters more than passing a ready-made capture, which would be built on the caller's context. SystemAudioRecorder then just wraps a MicrophoneRecorder and forwards Start, Stop, Dispose and OutputPath. Its own copy of the stop/dispose logic goes away entirely. Tests should pin that the microphone path still records, that a second Start is ignored, and that the loopback file is closed after Stop returns.